Coroutine names across the boss and enemy scripts are misspelled as "Rutine" (and one field as "Corutine"). This makes them hard to search for and inconsistent with Unity's own "Coroutine" naming. The spelling should be corrected everywhere, with no change in behavior.

In the Kraken class, SpawnFrontPlayer and SpawnBelowPlayer start iterator methods named FrontPlayerRutine and BelowPlayerRutine. The same misspelling shows up in Turtle, Siren, Shark, SirenEmp and KrakenLeg, and in ShipEnemyController, where the goBackCorutine field sits next to a correctly spelled followCoroutine. Someone grepping for "Routine" misses all of these. The fix is a plain rename to "Routine", plus "Coroutine" for that one field. Every StartCoroutine call already passes the IEnumerator returned by the method, not a string name, so updating each call next to its declaration is enough.

I still need to check for any StartCoroutine or StopCoroutine call that passes the old name as a string, since the compiler won't flag those. ShipEnemyController also has comments that mention GoBackRutine, and they should be updated too. No test is needed beyond a clean compile and a quick play-through showing the boss attacks and enemy patrols still fire.